The private helper that picks the service address for each server in the MeaningObjects methods is named as if it served a "graphs / new big id" endpoint. The name no longer matches what it returns, which misleads readers. It should be renamed to reflect the meaning-objects service, with behaviour unchanged.

The helper UriGraphsNewBigId takes a Config.Server value and switches on it to produce the address the request is posted to. Its summary says an unlisted server value yields an empty address. The only caller I need to handle is the try block that posts the serialized request as "application/json" through UMKBRequests.WebUtils.Post with a timeout of 1200000. The name probably predates this class's purpose. Since the class lives under FennoNor.MeaningObjects.Methods, I'll call it UriMeaningObjects so it reads the same way as its surroundings.

This is a pure rename. The switch cases, the empty-address fallback, the timeout and the handling of result.Exception all stay as they are. Because the method is private, the call inside this class is the one I update. A quick search for the old name elsewhere is still worth doing before I finish. No behaviour changes, so no new test is needed. Existing tests should still post to the same per-server addresses.